CardInventorySettings exposes the deck currently being edited under two names: the descriptive nowEditingDeckInfo and a cryptic alias, ifb. The Deck screen and the card, EX card, buddy and sphere filters use the alias, so readers cannot tell what they are touching. The alias should go, with every caller using the descriptive name, and deck editing and the "in deck" filtering should behave exactly as before.

In CardInventorySettings, ifb is a property whose getter and setter both read and write m_nowEditingDeckInfo, the same backing field as nowEditingDeckInfo. A comment marks it as nowEditingDeckInfo's alias. In Deck, each of the three edit entry points calls AddEditedDeckList(editDeck), stores editDeck through settings.ifb, passes settings.ifb to BattlePluginMgr.I.UserSetForSetPlayerDeck, and then calls OpenInventory. The filter functions also read ifb for their null checks and for the DeckUtility membership tests that return FILTER_RESULT.DECK. Both names hit the same field, so the alias gives nothing except a confusing second spelling. I rename the uses rather than keep ifb as a forwarding member. Keeping it would let new code pick the obscure name again. The other aliases next to it, EditDeckInfo and KeeperUniqId, I leave alone because they are a separate concern.

Every reference to ifb has to move in the same pass, or the build breaks once the property is deleted. That means the three spots in Deck plus CardFilterFunction, CardEXFilterFunction, BuddyFilterFunction and SphrFilterFunction. Other callers probably exist elsewhere, and a project-wide search should confirm none remain. Behaviour should not change, since the setter and getter are identical. A test should check two things: after opening the editor, nowEditingDeckInfo holds the edited deck and the same deck reaches UserSetForSetPlayerDeck, and cards and spheres in that deck still filter as DECK when bits 19 or 20 are set, and buddies when bit 19 is set.